Under Mono, uploading a display stamping logo fails when the picture is resized. The resize works on a copy of the file's picture, and under Mono that copy reports 0 dpi, which the resolution copy rejects. The upload should resize correctly on Mono, as it already does on .NET.

The thumbnail routine builds a new 24-bit bitmap at the target size, then calls SetResolution on it with the source image's HorizontalResolution and VerticalResolution so the original dpi is kept. Under Mono, a bitmap built as a copy of another image reports 0 dpi. SetResolution rejects 0, so the whole resize throws before anything is drawn. I could clamp or substitute a default dpi. Instead I keep the resolution copy as it is and skip it only when running under Mono, which I detect by checking whether the type Mono.Runtime exists. This leaves .NET behaviour exactly as it is today. Keeping the dpi only matters for metadata, so on Mono the thumbnail just keeps the new bitmap's default resolution.

A test should create a 200×150 bitmap, wrap it in a copy, and resize it to 128×128. It should assert that the result is 128×96, which shows the aspect ratio is kept and that the call does not throw.